The character loading code that reads the scene and bot JSON config files has a type problem. Every cast of the parsed JSON to a dictionary names its value type as `Object`, and in a Unity script that name is ambiguous or resolves to the wrong type. Depending on which namespaces are in scope, the project either fails to build or the casts silently produce null. With null, scenes and bots never load their rig, suit or action info. The config parsing should reliably treat JSON objects as string-keyed dictionaries of plain .NET objects, so bots and scenes load again.

CharacterItem reads a config file with File.ReadAllText and hands the text to Json.Deserialize. It then narrows the result with `as Dictionary<String, Object>` at every level. That covers the scene config, the top-level bot config, the entry keyed by Convert.ToString(botId), the "rig", "suit" and "action" sections, and each item inside suit and action. After most of these casts it checks for null, logs a message and bails out. The scene path goes straight on and calls sceneDict.Count in a log line without any check.

The trouble is the identifier `Object`. This is a MonoBehaviour, so UnityEngine is almost certainly imported. The file also uses `String` and `Convert` unqualified, so System is probably imported as well. With both in scope, `Object` is ambiguous between System.Object and UnityEngine.Object, and the compiler rejects it. If only UnityEngine were in scope, it would quietly bind to UnityEngine.Object. That is worse: the deserializer probably builds its maps as dictionaries of string to plain object, and generic types don't vary on their type arguments. Every `as` would then return null, the bot path would log "convert to dict is null" and give up, and the scene path would probably throw on sceneDict.Count. I should confirm which of these two cases applies here, but the fix is the same either way.

I want the value type to mean System.Object without any doubt. The C# keyword `object` is always System.Object, whatever the imports, so I'll switch each of these casts to it. One alternative is to write `System.Object` in full, which is correct but noisier. Another is a using alias at the top of the file, which hides the intent and could surprise whoever next touches the imports. A third is to drop the `using UnityEngine` or `using System` line, but the class needs both. I'll leave `String` alone: nothing else in scope uses that name, so it stays System.String. Changing it would only add noise.

Edge cases stay as they are. A bot id missing from the top-level dictionary still throws on the indexer, and the existing comment says that goes to OnErr. Missing "rig", "suit" or "action" keys still throw from the indexer. A key that is present but isn't a JSON object still yields null from `as` and hits the existing log-and-return branches. The loadingUi comment describes its own missing-key behaviour, and I'm not touching that logic. The scene path's unguarded sceneDict.Count is a separate weakness. This fix only means a well-formed config no longer produces null there.

I should grep the rest of the project for the same `Dictionary<String, Object>` pattern in files that also import UnityEngine. Any such place has the same ambiguity or the same silent null. The event bus and Jce stream classes arriving alongside don't cast JSON this way, so they shouldn't need anything here. It's still worth checking whether any caller passes these dictionaries on with a declared UnityEngine.Object value type. That would also need to become `object`.

A test should load a bot config that has a rig section, a suit and an action map with at least one entry each. It should assert that the rig, suit and action dictionaries come back non-null and that avatarInfo.avatarRigInfo gets set. A scene config with a loadingUi section should parse into a non-null sceneDict with the expected count. One negative case should use a config whose bot entry is a string rather than an object, so that the null-handling branch still triggers and doesn't crash.